Several debug and play-test features do not actually work in a running game, and the tests cover that up. The debug menu's unlock tools only work when a test hands them a fake economy and an idle state machine. The play-test panel never fills its spawn-point buttons. Finishing a play-test run never offers the run's record to play back or save. I want these to work through the real game: the loading flow supplies the debug menu, the spawn list respawns the ball, and the finish shows the record. The tests should exercise the real paths.

Today the debug controls test builds its own Economy, initialises it, and gives controls a new StateMachine set to a local Idle state. The comment says the ad tools only show in StateMenu. So the test never checks how the scene wires the debug menu. The wiring currently happens where the states are registered, before StateLoading runs, and it only sets stateMachine and shared, never economy. The economy exists only after loading, so a real DebugControls has nothing to unlock levels with. I am moving the wiring to the end of the loading flow, after the analytics call and just before the switch to StateMenu, and adding the economy there. Setting it at registration time would be too early.

In the test I can then drop the Idle class and the hand-built objects. I call World.RegisterPrefabs and World.Boot and read controls.economy back. The same assertions still apply: the last unlocked level starts at 1, and "Unlock Level 2" makes it 2. That shows the loading flow handed over a live economy.

The play-test controller hides the save panel and resets the timer when a run begins. It also needs to call AddSpawnPointsButtons with the level's spawn-point count. PrepareAndShowSaveGameRecordPanel is empty today. It should take the recorder's record, set gameTimeInSeconds from the run timer's milliseconds divided by 1000, and show the panel with the play and save callbacks. The UI test should check that the spawn selector has three children: the two spawnpoints plus finish. Clicking button 1 should put the physical sphere at (20, 1, 0). The finish test should check that the panel is active with both buttons interactable, and that the record's time equals the timer's time divided by 1000.